The pointer event-args wrapper in Windows.UI.Core, like its sibling event-args classes, needs its ICoreWindowEventArgs interface reference obtained lazily. Members that come from that interface, probably Handled, should work without an upfront interface query and stay correct when called from several threads at once.

Today this wrapper routes KeyModifiers and its other pointer members through the IPointerEventArgs object reference. Members that belong to ICoreWindowEventArgs need a second reference, cached in _Windows_UI_Core_ICoreWindowEventArgsReference. That reference should be created the first time it is needed rather than when the wrapper is built. The accessor for the field probably falls back to a creation routine when the field is null, and that creation step is what I am supplying. I am adding the same routine to the window-size, visibility, touch-hit-testing and window-activated args as well.

I use Interlocked.CompareExchange instead of a lock or a Lazy wrapper. It allocates nothing beyond the reference itself. If two threads race, both call NativeObjectReference.As, but only one result is stored, and both threads return the stored field. The losing reference is simply not kept. I mark the method NoInlining so this rarely-taken path stays out of the hot getter. I take the IID from typeof(ICoreWindowEventArgs).GUID to match the sibling classes. A test should check that Handled round-trips through a set and a get, and that repeated or concurrent first accesses all see one shared reference.